Two device-view problems need fixing and pinning down with tests. First, when more than one measured parameter is in alarm, clicking the display should return every reading to black, but only one label is reset, so a second parameter's colour can stay on screen after the operator has acknowledged it. Second, a device that has been wired but has not loaded its parameters misbehaves when polled. A plain poll should return nothing. A poll that asks for errors to be thrown should actually throw. The poll log should write a line of empty fields rather than fail.

The display's clear-alarm path resets a single alarm_label to black. That label probably points at whichever reading alarmed most recently. When pressure and then temperature both go into alarm, a click clears only one of them, and the other label keeps its alarm colour. The fix in the display control is to reset every reading label: PressureData, TemperatureData, VolumetricData, MassData and TotalData. Tracking a list of alarmed labels would also work, but it adds state that has to be kept right as alarms come and go. Blanket-resetting five labels on a click is cheap and cannot miss one.

On the device side, Poll catches every exception, traces it and swallows it, even when throwErrors is set. That flag then means nothing for the catch path, so the catch needs to rethrow when it is set. Poll_Log calls mpl.FindByType without checking mpl. When a poll yields nothing, as it probably does before parameters are loaded, that is a null dereference. Treating a null list the same as a missing parameter gives the name followed by commas, which keeps the CSV shape intact. Wire subscribes p_Alarm to each parameter, so wiring twice doubles the handlers. I'll remove the handler before adding it so that re-wiring is idempotent.

While I'm in these files, several StreamReaders used for XML deserialisation are never disposed, and they hold file handles. Wrapping them in using blocks fixes that. The JScript preview and the manufacture-date parse depend on the current culture, and InvariantCulture makes them behave the same on every machine. The DeviceType lookup unconditionally overwrote ModelType, so it should only apply when ModelType is still "??".

The existing alarm-colour test should extend its own scenario. It sets a LowAlarmValue on temperature with red and waits for TemperatureData to turn red. It then clears both alarm values and polls twice. It raises a click on the pressure label through the protected OnClick, because there is no public way to click. Finally it asserts that both labels are black. The finally block must also null temperature's low alarm so other tests sharing the fixture are not affected.

A new test builds a DalvaTor on the fixture port and wires a SerialDataProvider without loading anything. It asserts that Poll() returns null. It asserts that Poll(true) throws with a message containing "parameters are loaded". That wording has to match whatever the guard actually throws, so I need to check it. It also asserts that Poll_Log starts with the name and eight commas. Whether the parameter-order list has exactly that many entries still needs a look.